In the jet steering code, the local variable holding the target turn rate is named `targetAngularVelocity`. It sits beside `localAngularVelocityDegrees`, and Rigidbody angular velocity is normally in radians, so the name gives no clue which unit it holds. This makes the steering math easy to misread when tuning `turnSpeed` or checking the correction. The target's unit should be clear from its name, and the jet should steer exactly as it does today.

Right now the target rate comes from scaling `steering` by `turnSpeed * steeringMultiplier`. It is compared, per axis, with `localAngularVelocityDegrees` inside `CalculateSteering`. The resulting correction is then converted with `Mathf.Deg2Rad` before `AddRelativeTorque` with `ForceMode.VelocityChange`. So the target is already in degrees per second, and only the name `targetAngularVelocity` leaves that unstated. Next to `localAngularVelocity`, which is in radians, a reader could reasonably assume it is radians too and "fix" the code by adding a conversion, which would be wrong. I'll rename it `targetAngularVelocityDegrees` to match the naming of `localAngularVelocityDegrees`.

I considered the alternative the code hints at: keep everything in radians and convert `turnSpeed` instead. That would change which units the inspector values are in and need the tuning and `turnAcceleration` to be rechecked, which is far more than this needs. A rename keeps behaviour identical.

The name is local, so the only other updates are the three uses inside the `correction` constructor, one per axis. Nothing about the numbers changes. If a test exists, it should confirm that for a given steering input and speed the applied angular velocity change stays the same. That matters most on an axis where the current and target rates differ, so the value actually passes through `CalculateSteering`.